The head-selection panel setup uses placeholder local names that say nothing about their meaning. The grid placement uses id1 and id2 for what are really the column and row, and the saved head identifier is held in _value. The head-map key/value parsing in the clothing data has a similar opaque name. This is a readability cleanup: rename these locals so the code explains itself, with no change in behaviour.

In the loop that builds the head items, i / 2 picks the column and i % 2 picks the row. The comment above it already says so, but the locals are named id1 and id2. Those values feed the localPosition as x = id1 * 170 and y = -90 - id2 * 170. I am renaming them to column and row so the position expression reads the same way as the comment. After the loop, getData("head", sex) returns a head id whose fallback is curHeadMapData.head_id, yet the variable is the generic _value. Calling it _headId makes the fallback and the setSelect call clearer. The fallback takes effect when either value is empty and then uses item 0.

This is a pure rename, so I keep every expression, the non-short-circuit | in the emptiness check, and the call order exactly as they are. The renames are all local, so no callers change. In the cloth data parser, tempiiii holds the two halves of a "key:value" split, so keyValue fits, and its indexing stays the same. A test would pin down that item positions are identical, for example that item 5 still lands at (340, -260). It would also check that with empty saved data the first item is selected.